In the WinUI capture layer, a window that has already closed can be hooked again if something reports it later. That would add it back to the tracked windows and produce a second round of events for it. Separately, walking up the visual tree to find an element's top element goes past the window's own content root. Once closed, a window should stay untracked. The top-element search should stop at the element's XamlRoot content.

Right now Hook uses windows.Add as its only guard against double-hooking. Closed removes the window from that set, so a later Hook call on the same Window object passes the guard again. That would attach fresh Activated and Closed handlers and leave a dead window counted in windows, which also affects the "windows.Count == 0 && others.Count == 0" check that decides when to call Quit. I'll keep a second set of windows that have closed, add to it in the Closed handler, and have Hook refuse anything in it. Simply not removing the window from windows on close would break the Quit count, so a separate set is cleaner. The set keeps closed windows referenced for the process lifetime, which I accept. A test should close a window, then trigger a re-hook, and assert no second WindowClosed and no change to the count.

Top currently climbs to the last UIElement ancestor with no bound, so it can end up above the window's content. I'll stop the loop once top equals element.XamlRoot?.Content. If XamlRoot is null, the loop behaves as before. If the element is itself the content, the walk stops immediately.